Cookie handling in the embedded CEF browser does not stay tied to the current page. Setting a cookie with an empty or leading-dot domain produces a bad URL. Expiring a cookie by name deletes it on every host, not just for the page's URI. Both should apply to the current page only.

The set-cookie path builds the target URL as "http://" plus whatever `domain` it gets. When `domain` is empty, that is just "http://" with no host, so CEF has nothing valid to attach the cookie to. When `domain` is a cookie-style ".example" value, the leading dot ends up in the host part. I want to strip leading dots with `TrimStart('.')` and fall back to `this.Uri.Host` when the domain is empty. The `cc.Domain` value set earlier still needs a look, to check it agrees with this URL. `ExpireCookie` currently calls `DeleteCookies` with a null URL, and as its comment says, that removes every cookie with that name across all hosts.

For the delete, I pass `this.Uri.OriginalString` instead. CEF then only removes cookies that would be sent to that URL, so same-named cookies on unrelated sites survive. I could rebuild a host-only URL, but the full URI matches CEF's notion of "applies to this request", including path scoping. Tests should check three things. An empty domain sets the cookie on the page host. A ".host" domain works. Expiring a name leaves a same-named cookie on another host untouched.